The local variable names in GzipUtils are misleading. The decompression routine calls its output buffer a "compressor" and its GZipStream a "deflator". The compression routine calls its stream an "inflator", which is the opposite of what it does. The chunked decompression helper uses the cryptic name "re". Anyone reading or maintaining this gzip code has to work out the real roles. I want names that say what each stream is for, with no change in behaviour.

The decompression method wraps the input bytes in a MemoryStream and opens a GZipStream in Decompress mode. It copies that into a second MemoryStream and returns its array. The stream doing the decompressing is named gzipDeflator, and the buffer that receives the plain bytes is named mmsCompressor. The compression method writes through a GZipStream in Compress mode named gzipInflator, which is backwards. The compression buffer's name, mmsCompressor, fits, so it stays. The helper built on GZipInputStream reads 1024-byte chunks into a MemoryStream called re, which says nothing.

I'll name the stream after what it is, gzipStream, in both methods. The CompressionMode argument already states the direction, so a neutral name avoids repeating it. I won't just swap deflator and inflator, because those terms are easy to get wrong, which is what happened here. The decompression target becomes mmsDecompressed, and re becomes output.

These are local renames only. The using blocks and the comment about disposing the GZipStream before ToArray stay in place. The read loop, its count handling and gzi.Close() are also untouched. Nothing outside the methods sees these names, and no other file changes alongside this one.

Existing tests should pass unchanged. A compress-then-decompress round trip on non-empty and empty input pins this down. So does decompressing with a nonzero startIndex through the GZipInputStream helper, to confirm the output is byte-for-byte the same.